The numeric text box misbehaves at its limits. Scrolling the mouse wheel can step a value past MinValue or MaxValue, with the upper check tied to a fixed 999999 instead of MaxValue. Once the text reaches its length limit, or its decimal part is full, navigation and editing keys such as Tab, Delete, Home and End stop working. A second decimal point can be typed over a selection. In Normal mode an out-of-range Value shows clamped text but keeps the unclamped number. Bounds should hold for every input path, and the value shown should match the value stored.

Right now the mouse wheel handler steps up while the parsed text is below a literal 999999 and steps down while it is above MinValue. It checks only the current number, not where the step lands. So with MinValue 0, step 1 and text 0.5, scrolling down gives -0.5. The buttons and arrow keys already refuse a step that would leave the range. I want the wheel to behave the same way: step up only when temp is at most MaxValue minus ValueModifyRange, and step down only when it is at least MinValue plus ValueModifyRange. Otherwise the event is marked handled, as it is now. This also removes the hard-coded 999999, so a smaller MaxValue is respected.

The key handling has two branches that catch far too much. At full NumberLength with no selection, every key except Back and Enter is swallowed. The branch for text containing a period filters every key except Left and Right. Both should apply only to keys that would actually type a character, meaning digit, period or minus. The check that fits is whether ConvertKeyToChar of the key is in allowedChars, and the other field's handler probably uses the same test. Backspace was exempt by name before. I still need to check that ConvertKeyToChar of Key.Back does not map to something inside allowedChars, or Backspace would now be swallowed at full length. On top of that, allowKeys does not list Tab, Delete, Home or End, so the general filter would still reject them. I'll add those four to the list.

The period-over-selection rule is off by one. It refuses a period only when more than one period would remain after the selection is replaced. In "1.5" with "1" selected, one period remains, so a second one gets in. The refusal should happen as soon as any period would remain, so the comparison becomes greater than zero. Replacing ".5" still counts one minus one and is accepted.

For the Normal-mode clamp, the value-changed callback clamps numberValue for display but leaves ValueProperty holding, say, 150 when MaxValue is 100. A bound view model then sees a number the user is not shown. I'll write the clamped number back with SetCurrentValue rather than assigning Value directly. A direct assignment would replace a binding with a local value, while SetCurrentValue keeps the binding and still pushes the new value through it. This write re-enters the same callback. The second pass sees an in-range number, so it does no further clamping. I should still confirm that useDpFlag and the text update behave correctly when the callback runs nested inside itself.

The companion nullable field needs the same treatment. Its wheel handler uses Convert.ToDecimal, which throws on text like "-", and it has the same overshoot. Its full-length filter has the same exemption problem. Its constructor sets Value before Text, while MetaDataValueChanged reads Text, so that order needs swapping. Those live in the other control and only need to match the logic here.

Tests should cover the wheel at both bounds: 0.5 with MinValue 0 and step 1 scrolled down stays 0.5, and a value exactly one step below MaxValue steps up to MaxValue. For keys at full length with no selection, Left, Right, Tab, Delete, Home, End and Back should still work while a digit is refused. With the decimal part full, the same navigation keys should work. In "1.5", typing a period over "1" must be refused and over ".5" accepted. Setting Value to 150 with a range of 0 to 100 in Normal mode should read back as 100 on both the control and a two-way bound source.